The nested template-loader classes in App and in several pages have meaningless short names such as ae, fu, ep, eu and ga. A reader cannot tell what these classes build. They should carry descriptive names that say which data template each one loads, so the code can be read and maintained.

In App, three methods build their data template through the nested class ae: LoadSollBelegTemplate, LoadErfassteBelegTemplate and LoadBelegFaAsSollbelegTemplate. All three do it with new ae().LoadDataTemplate(). Its doc comment says ae builds a list cell with coloured bars and a grid of bound fields for Belege. The name tells the reader nothing about that. I will rename it to BelegTemplateLoader. A private nested class can be renamed without touching outside callers, but every partial declaration of it has to be renamed together. The App declaration that carries the summary and every construction site both need it. Otherwise the compiler sees two different classes.

The same problem appears in other places, so I will rename those too. In ChargenPage, fu becomes GroupHeaderTemplateLoader. In BelegPositionenPage, ep becomes OnlineProduktionTemplateLoader and eu becomes VerbundEndeTemplateLoader. In SeriennummerPage, kx and ky get descriptive names. The classes in BelegPositiondetailsPage, MdeBelegInfoPage and ErfassungColliPage are renamed as well. Behaviour stays the same, so a clean build is the real check. A quick test that each template method still returns content would guard against a missed partial declaration.